The test setup for an authorized technician does not follow the real flow. Any phone registers with one hard-coded invitation code. The key is then granted to whatever endpoint came out of that registration. On top of that, the test scripts the secure element's answers to the reader by hand. As a result, nothing ties the invitation code to the key the backend issues. The simulation should let the backend grant a key to the technician and hand out an invitation code, and registering the phone with that code should deliver the key.

Today `AuthorizedForOneInReach` signs the technician in and registers with the fixed string ABCD-EFGH-IJKL-MNOP. It then reads the endpoint id from `CrossSeosAdmin.CurrentMobileKeyApi.GetEndpointInfo()` and calls `backend.Store.GrantReference` for that endpoint. Finally it casts `CurrentSecureElement` to `SeosSecureElement` and adds two canned replies: one for the ADF selection, built from `AdminAdf`, and one for the data read. The code is irrelevant to the outcome, and the key only works because the test fakes the secure element afterwards.

I'll reverse the order. First the store grants `KeyReference` to `Tech` for "Acme" with a 30-day expiry, and returns an invitation code. The phone then types that code during registration. This only holds together if the simulated backend binds the grant to the endpoint at registration, and if the secure element is then provisioned with the key. That work belongs in the store and simulator files, which I still need to check. Keeping `GrantReference` available matters: the account test still uses it to attach ELSE0001 to a foreign endpoint, to show that a key granted elsewhere is not listed.

The account tests move to the same pattern. The first grants ACME0001 and uses its code, and it also grants OLD00001 with an expiry one day in the past. The refresh listing has to keep separating current, expired and foreign keys. The invalid-code test types the partial "ABCD" (Register is disabled) and then the real code. The reader tests should still pass with no hand-made replies, which shows that the key reaches the secure element through registration alone.